When a dispatcher clicks "finish" on a major alarm and then clicks another row before the server replies, the wrong alarm is reported as finished and removed from the grid. A failed or refused finish request also removes the row as if it had succeeded. The grid should remove only the alarm that was actually sent. A failure should be reported as an error and leave the row in place.

Today the HandleKeyAlarmCompleted handler raises the completed event for `_currentMajorAlarm` and removes it from `majorAlarmBindingSource`. The cell-click handler sets that field on every content click, before checking the column. So any click between the request and the reply retargets the completion. The handler also never looks at `e.Error` or `e.Result`. I'll pass the alarm itself as the userState of `HandleKeyAlarmAsync`, which means adding the userState overload to the proxy. The handler can then cast `e.UserState` instead of reading mutable UI state. Capturing a copy in a separate field would break again as soon as a second finish is in flight. On an error or a false result I'll raise `OnMajorAlarmError`, using the exception message or a fixed fallback, and return without removing the row.

The test needs to pin down three things. First, after finishing row 0 and then clicking row 1, `finished.AlarmID` is 1 and the remaining row is 李四. Second, the server's key-alarm count is 1. Third, after closing alarm 2 directly on the server, finishing it again yields an error with no completion, and the row stays.